The dimensioning view models no longer build against the shared PRIRONOR.Certificates.Common library. Its enums and models use different member names, such as IndicationResult.Pass instead of Passed. Some unqualified names are now ambiguous, including Settings, Dimension and Extensions. The equipment selection screen is one of the places that fails. I want this view model to compile against the common models again. Loading, saving and the calibration-due warning should keep working as before: dimensioning boxes are listed, the "show enabled only" preference is kept, and selected equipment that is not current triggers the warning.

The equipment selection view model has three jobs. It raises its warning when any selected item's CalibrationDueResult is not IndicationResult.Passed. It reads and writes ShowEnabledDevicesOnly through an unqualified Settings.Default. It builds DimensioningBoxEquipment from GetAllEquipment by keeping type id 20 and non-deleted rows, unwrapping Certified with GetValueOrDefault and casting the nominal and actual dimensions to an unqualified Dimension. Against the common library, several of these references either fail to resolve or resolve to the wrong type.

The enum now calls its passing member Pass, so the warning check has to compare against IndicationResult.Pass. The meaning stays "selected and not passing". Settings and Dimension are probably ambiguous now that the common namespaces are imported. I will fully qualify them as Properties.Settings.Default and PRIRONOR.Certificates.Common.Models.Dimension. I prefer that to a using alias because it keeps each reference explicit where it is used. The other view models do the same with PRIRONOR.Certificates.Common.Utils.Extensions, and they move to the renamed members too: Na, NotApplicable and Fail, Next and Previous.

On the Equipment model, Certified is probably no longer nullable, so GetValueOrDefault has nothing to unwrap and I pass the value straight through. The !x.IsDeleted condition also goes, probably because the model does not expose IsDeleted any more. That is a real behaviour question and not just a rename. I still need to check whether IArmService.GetAllEquipment already leaves out deleted equipment. If it does not, deleted boxes would appear in the list. The counter-based ordering stays tied to the ToList call, as the existing comment describes.

A test should pin down three things. First, the calibration warning is true only when a selected item's CalibrationDueResult differs from Pass. Second, the ShowEnabledOnly value round-trips through Properties.Settings.Default on load and save. Third, only type-20 equipment is produced, with Certified, the unit and both dimensions mapped correctly and counters numbered in list order. I would add a case with a deleted equipment entry to make clear what the service now returns.